When the transformer's rated power Sr is not locked, the candidate list should keep every catalogue rating at or above the power demand. Today it can also let through ratings below the demand, so undersized transformers get proposed.

Right now the filter keeps a catalogue entry when Sr is unlocked and powerDemand <= srXml, or when powerTransformer.Sr.Value <= srXml. That second test has no lock check, so it also runs for an unlocked Sr. Whatever value happens to sit in Sr.Value, stale or left over from an earlier sizing, can then admit ratings below the demand. The existing comment even says the locked-value test runs when Sr is unlocked. I will guard that branch with Sr.IsLocked so the two cases really exclude each other. An unlocked Sr filters only on demand, and a locked Sr filters only on its locked value. I am not reworking the whole condition, because the OR structure already expresses the intent.

The locked case behaves as before. For a locked Sr, demand never mattered, and that does not change. The comment drops its sentence about the OR leak. A test should use an unlocked Sr whose Value is lower than the demand and check that no rating below the demand comes back. It should also check that a locked Sr still returns every rating at or above its value, whatever the demand is.